Rounding a time in seconds to a frame time code truncates instead of rounding to the nearest frame: a time just under one NTSC frame comes out as frame 0. Also, a Rational built from a single integer and Rational.Zero hold wrong values.

In FromRoundSeconds(time, step, scale), the 0.5 is added to time * scale before dividing by step. So the half-frame offset is spread across the whole step, and the result is effectively floored. With the Ntsc step of 1001 over 30000, a time of 0.9 frames gives (0.5 + 900.9) / 1001, which is about 0.9, and that truncates to 0. I will divide first and then add 0.5, so the rounding happens in frame units. The doc comments say "next frame", which is also wrong; they should say "nearest". Nearby, Rational(long v) sets Den to v, so new Rational(5) is 5/5. Zero is built as From(0, 0), a 0/0 value. Both need a denominator of 1.

The tests need to pin several things down. The 0.9-frame NTSC case must round to frame 1, and the existing 0.12 s at PAL25 case must still give frame 3. new Rational(5).Rate must be 5.0, and Zero.Rate must be 0.0 rather than a division by zero. Zero must also equal Rational.From(0.0), which the existing test already expects to be 0/1.